Migration failures and logs point to steps by codes such as M0 … M9 and MV, but the step names in code (Detect, Preflight, Extend, Licence and so on) do not carry those codes. When someone sees an error code, there is no direct way to tell which step it means, or which checklist row in the desktop's migration window it matches. The step names should line up with the codes. The operator-facing titles must stay exactly as they are.

Today `TitleOf` maps each `MigrationStep` to a checklist title by bare names like Detect, Extend, MoveToDatabase and Licence. I'm renaming the enum members so the first two characters are the step's error-code prefix, in run order: M0Detect through M6Extension, then MVMoveToDatabase, then M7Verify, M8LicenceImport and M9Record. MV sits between M6 and M7 because the move into the new database runs there, and the enum order has to stay the run and list order. I'm taking the chance to spell two names in full, Extension and LicenceImport. Keeping the old names with a separate code table was an option, but it would be a second list that could drift out of sync. A name that carries its code cannot.

The titles in `TitleOf` stay word for word, so the window reads the same. The `_ => step.ToString()` fallback would now show a coded name, but every member is mapped, so it shouldn't be reached. Every caller needs updating too: the `Report` calls in LegacyBridge, the new Resume path, and probably tests or the desktop screen that match on step names. A test should check that every member has its own title, that none falls through to `ToString`, and that each name's two-character prefix follows the M0…M9/MV order.